In the cover sheet editor running on Mono, picking a different font from the font name dropdown for text the user has selected does not stick. The selection keeps or snaps back to its old font. Choosing a font should apply it to the selection on every platform.

Right now ToolStripComboBox_FontName_SelectedIndexChanged always builds a new Font from the combo's text and the current selection's size, style and unit. It assigns that to RichTextBox_CoverSheet.SelectionFont and then calls UpdateSelectionInfo. UpdateSelectionInfo displays the font it reads back from the selection, and setting the combo that way raises SelectedIndexChanged again. On Mono, reading SelectionFont for a selection the user made still returns the old font. So the re-entrant call probably puts the old name in the combo, the handler fires again, and it reapplies the old font, which undoes the user's choice.

The smallest fix is a guard at the start of the handler: if the combo text already equals .SelectionFont.Name, return without assigning. That cuts the feedback loop at the point where it causes harm, and it also skips a pointless rebuild of the font when nothing has changed. A suppression flag around UpdateSelectionInfo would also work, but it touches more code, and the name comparison covers any path that sets the combo to the current font. Whether the same loop affects the size combo still needs a look. A test should select text, pick a new font, and check that SelectionFont.Name ends up as the chosen font.